The client can crash while handling server messages. A ready notification for a player id with no local player throws instead of being ignored. Incoming center-server chat is also dropped whenever no chat window object exists, even though it is stored elsewhere. Both messages should be handled robustly, and chat history should be kept whether or not the chat UI is open.

In the message switch of Net, the GAME2CLIENT_READY case indexes GameManager.PlayerMgr with message4.m_playerId and calls OnReady on the result directly. If that lookup yields null, for example when a ready arrives for a player not yet entered or already gone, this throws inside message dispatch. I'll hold the lookup in a local and call OnReady(mUseDoubleCard != 0) only when it is non-null, skipping the message otherwise. I'm assuming the indexer returns null for an unknown id rather than throwing. I still need to check that in PlayerMgr.

The CENTER2CLIENT_CHAT case guards on GameManager.msChat but writes to msGlobalMsgData.AddChat. So chat is dropped while no chat object exists, and it would throw if msGlobalMsgData were null. The guard should test the object that is actually used, msGlobalMsgData. This matches the null-ordering fixes elsewhere in this batch. A test should send a ready for an unknown player id and expect no exception. A second test should deliver chat with no msChat present and check that it lands in msGlobalMsgData.